The using directives in the DataFilters view model files need tidying. They carry namespaces the file no longer uses. The shared view-model base pieces now live in Pelberia.Common.ViewModels, so each file should import exactly what it depends on. That keeps the code compiling and easier to read.

This file in the DataFilters view model namespace imports Pelberia.Baseball.Core.DependencyManagement and Pelberia.Baseball.Core.Services.StateProvider.DataPanel.DataFilter, which it probably no longer needs. It does not import Pelberia.Common.ViewModels, where the shared view-model helpers now appear to live. Several sibling view models are getting the same cleanup: stale imports dropped and Pelberia.Common.ViewModels brought in. The new range filter base in this namespace also builds on DataFilterViewModelBase and uses helpers such as ReactiveCommandFactory and DisposeWith.

My plan is to drop the two unused usings and add Pelberia.Common.ViewModels along with Pelberia.Baseball.Model.Games, which the file probably now references. I won't add fully qualified names at each use site, because a using keeps the code consistent with its siblings. I still need to confirm that nothing left in the file resolves through the removed namespaces, and I need to watch for ambiguous type names. The check is a clean build of this namespace with no new ambiguity errors.